LibraryInfo is internal today, and its public surface carries the empty graph members (Nodes, Toolchain, FindNode) that only exist to satisfy the build-graph interface. Code outside the assembly needs to use LibraryInfo. The empty graph plumbing should stay out of its everyday API, and it should still work as a build graph.

Right now LibraryInfo is an internal class that implements BuildGraph.IBuildGraph directly. It exposes Nodes, Toolchain and FindNode as public members that all return null, plus Outputs, which is the real list of header files. Making the class public as it stands would publish those null-returning members as part of its API, which is misleading. So I'm splitting the interface conformance into a second partial file. There, Nodes, Toolchain and FindNode become explicit interface implementations, and IBuildGraph.Outputs forwards to the public Outputs property.

I'm not just marking the existing members obsolete or hiding them. Explicit implementation keeps callers that go through IBuildGraph working, and it drops the noise from LibraryInfo's surface. Outputs stays public because the library's headers are meaningful on their own. UniqueID is unchanged, so placeholder replacement in the tree should keep working. I still need to check for callers that read info.Nodes or info.FindNode on a LibraryInfo-typed variable, since those would now need a cast. A test should confirm that a LibraryInfo seen as IBuildGraph returns the same Outputs and null for the other members.